The time-trials map records code does not build against the newer LiteDB release the project is moving to. In that version, `GetCollection` no longer hands back the concrete `LiteCollection<T>`; it returns a collection interface. Storing and looking up player records has to keep working as it does today after the upgrade. A stored record should still be replaced only by an equal or faster time, so players don't lose their saved times when the dependency is bumped.

Both places that open the records database, the one that saves a finished run and the one that reads the records for a course, put the result of `DB.GetCollection<TimeTrialsMapRecord>(SharedCore.World.Name + SharedCore.World.Version)` into a local typed as `LiteCollection<TimeTrialsMapRecord>`. The protected virtual `InsertOrUpdateMapRecord` also takes that concrete type as a parameter. With the newer LiteDB, `GetCollection` returns `ILiteCollection<T>`, so those assignments fail to compile. The fix is to type the locals and the parameter as `ILiteCollection<TimeTrialsMapRecord>`.

I could cast the result back to `LiteCollection<T>`, but that relies on the library's internal implementation type, which is exactly what the interface is meant to hide. Using `var` would fix the locals but not the method signature. Since `InsertOrUpdateMapRecord` is virtual, any subclass that overrides it has to change its parameter type too. I still need to check whether anything overrides it. The calls made on the collection, such as `FindOne` with a lambda predicate, probably exist on the interface unchanged, but I should confirm that, along with whatever the read path uses for querying before the in-memory sort and cap.

The same upgrade is probably the reason for the other mechanical changes in this batch. Those are the explicit `null` arguments on `RepManager.Spawn` and the array form of the `ListView.Item` constructors, which likely track other signature changes. A test should insert a record, then submit a slower time and check that the stored one is unchanged. It should then submit an equal or faster time and check that the record is replaced with a refreshed date, and read the course records back through the same collection name.